In the user account management tab of the options dialog, a real change to one role's enabled state can be lost. If another role's setter is then assigned its current value, the tab stops counting as having changes, and Save no longer commits to the account administration service. The role change, or a password change, should still be committed in that case.

Each role setter (observer, operator, maintenance engineer, planning engineer, administrator) assigns IsDirty the result of SetEnabled for that role. When the value does not change, SetEnabled returns false, so IsDirty becomes false. That wipes out a dirty flag set earlier by another role toggle or by a password change. Save then skips Commit, even though EnableRole may already have been called, so the service ends up half-applied. The fix is to OR the toggle result into IsDirty in all five setters. A real toggle still sets the flag, and a no-op leaves it as it was. I don't want to make the setters return early on an unchanged value, because SetEnabled already decides what counts as a change. I also don't want to drop the flag in some other way.

The test should turn one role off and then set another role to the value it already has, then call Save and expect exactly one Commit. It uses an interface double for IUserAccountServiceAdministration whose IsRoleEnabled reports true. The view model's constructor builds its title from OEM settings that pull in WPF types, and those probably won't load under Mono. So the test creates the instance uninitialized, sets UserAccountServiceAdministration, and calls the private InitializeState by reflection to get the role states the constructor would set up. That needs System.Runtime.Serialization, and the InterfaceDouble helper comes from the scanning test namespace.